On the market detail screen, long-pressing a candle on the price chart shows nothing useful. Users want to see that bar's open, close, high and low prices, its percentage range and its time while the finger is held down, with the time also marked on the chart. All of it should disappear on release. Separately, panning, pinching or double-tapping one chart (price or indicator) leaves the other chart at its old zoom and position, so the two no longer line up. Both charts should stay in sync whichever one is touched.

The device tests drive the app through commands such as tap, press, release, pan, pinch and doubletap, and they read back a screen dump that reports each chart's zoom factors and visible entry range. Right now nothing reacts to a press on a candle with any highlight or info block. A gesture on sourceChart or indicatorChart changes only that chart's viewport, so after a pan or pinch the two CombinedCharts report different zoom and entry ranges.

For the highlight, I probably need a long-press listener on the source chart that highlights the bar under the finger and fills a highlightInfoBlock with openPrice, closePrice, topPrice, bottomPrice, floatRange and timeStamp. The colour should reflect whether the bar rose or fell. The marker on the chart and the block have to show the same formatted time. On release, both the block and the highlight must be cleared, or a stale highlight will linger. For syncing, the simplest route is to copy one chart's viewport matrix to the other from a gesture listener after every translate, scale or double-tap. I need to watch for feedback loops, where applying the matrix to the second chart fires its own listener and bounces back.

The tests should pin down exact values for EURUSD's 60 s bar 38 after switching to candle chart type: open 1.0337, close 1.034, high 1.0342, low 1.0336, range 0.03%, and a timestamp that matches the marker. After release, neither "highlightInfoBlock" nor "highlight " may appear in the dump. For syncing, after a pan on the source chart, a pinch on the indicator chart and a double-tap on the source chart, both charts must report the same zoom and entry range each time: 7x1 33-39, 3.5x1 30-42, 4.9x1.4 32-40. That checks the sync in both directions.